Several entries of the FPGA memory map enum have names that do not say what they hold. The five words that store the product key are named as if they held polynomial values, and the calibration and master/slave entries are named loosely too. Anyone reading or testing the code that writes the key from this view has to guess what each slot means. The entries should be named after what they actually store, with no change in behaviour or in the device addresses.

Right now this view splits the entered key into five groups. It parses each group as hex with `int.TryParse` and `NumberStyles.HexNumber` under the invariant culture. A group that fails to parse becomes 0xFFFFF. The five results go into `Setting.FPGAMemory` at `POLY1` through `POLY5`. Those names describe none of this, so the code reads as if a polynomial were being loaded. The same problem shows in Setting. `VDiv` and the offset read from `VHighLevel`, `VLowLevel`, `CHighLevel`, `CLowLevel`, `CNullLevel` and `VNullLevel`, and the master flag reads from `ForcePinOutputMode`.

I'd rather rename the enum members outright than add comments or duplicate aliases. Aliases would leave two names for each slot, and the cast `(int) eFPGAMapMemory.X` is used as both an array index and a wire address. So I'm moving to `ProductKey1`..`ProductKey5`, the `Cal429DAAD…` calibration names, and `ModeSlaveMaster`. The numeric values must stay exactly as they are, because frames carry them as address bytes. In this view only the index names change. The parsing, the culture, and the 0xFFFFF fallback stay as they are.

Removing the old names breaks every reference, so the compiler will find the remaining users. Other models and views probably need the same edit, and each one still needs a look. The tests should refer to slots only through the new names. One should feed a memory-read frame for a slot and check that `Content` lands in that index. Another should feed erased words (0xFFFFFFFF) into all five key slots and check that the key string reads back as five `FFFFF` groups.